If the language picker on the login screen is cleared or never set, pressing sign-in reads a null selection and the screen crashes. It should show the usual "Error Logging In" alert and stay on the login screen, matching how other missing fields behave.

Right now the sign-in handler calls lkpLanguage.SelectedValue.ToString() with no guard. The old comment admits this assumes a language was picked. When the lookup is empty, that call throws before any validation runs. The other inputs already go through AllFieldsFilled, and a miss there leads to ShowLoginAlert and a return. So the fix is to treat language like the rest of the fields. I could add a separate null check with its own alert, but it's simpler to use a null-conditional ToString and pass lang into AllFieldsFilled beside un, pw, client and the stored loginApiBase. That way a missing language gives the same alert as a missing password.

I still need to confirm that AllFieldsFilled takes a variable number of strings and rejects null, not only whitespace. If its signature is fixed, it has to change too. The existing wrong-password test should keep going after the alert. It should dismiss the alert, pick a blank language row, sign in again, and check that the "Error Logging In" alert appears instead of a crash.